When a setting fails to save asynchronously, for example because the save task faults, the settings page shows no save error. The failure instead propagates to whoever awaited it, unlike a synchronous throw, which does show the error dialog. Every save failure should show the standard error message. Also, switching off system theming should save only the theme, not the smart warmup timer setting.

StoreSettingSettingAsync calls executingFunction inside a try block and returns the task it gets back without awaiting it. The catch only sees exceptions thrown synchronously while the task is being created. If the facade method, such as SaveSmartWarmupTimerEnabledSettingAsync, faults after its first await, the exception goes to the caller's await. The dialog never appears. The doc comment even records this split. I'll make the helper async and await executingFunction inside the try, so both kinds of failure reach the catch. The catch then shows the DisplayMessage dialog with warningMessageLocKey and returns false, which replaces Task.FromResult(false). I'll rewrite the doc comment to describe the new behavior.

In the branch that runs when UseSystemTheming turns off, there is also a stray call that saves SmartWarmupTimerEnabled next to ApplySelectedTheme and StoreAppThemeSettingAsync. It has nothing to do with theming, and it would now show an unrelated error if it failed, so I'll remove it. A test should make a save function return a faulted task and check that the dialog appears and the helper returns false. A second test should check that a synchronous throw still behaves the same way.